Many tests repeat the same three-step sequence: put a freshly made item in the player's hand, let one frame pass, then press E. The repetition clutters tests like the door-key one and invites drift. One shared way to "use a held item by name" is wanted, and the tests should switch to it.

Today the door test in PlayerTests builds a knife with Rig.Make, hands it over with rig.Hold, calls Engine.Step, then Rig.Click(KeyCode.E). It does the same again for the DoorKey. The greed door, forklift, candle-lighting and fuse-wire tests repeat that pattern word for word. The Engine.Step matters: the held item has to sit in the hand for a frame before the interaction script can see it. That makes the order easy to get wrong if every test writes it out by hand.

I'll add one method on Rig that takes the item name, holds the new item, steps once, clicks E, and returns the held object. Returning it matters because the callers still check whether it is null afterwards, which shows the key was used up. Other callers detach it with transform.SetParent(null) or destroy it. I'll keep the separate Hold and Click helpers for cases that need them. After the switch, each test should keep the same assertions: the knife leaves the door's rotation unchanged, and the key is consumed while the door's sound starts playing.